The service no longer builds against the reworked IMA library. The exception type it aliases is not in the Interop namespace, and the worker group and server type enum members it maps have new names. The service needs to compile again against the current library, and worker group types should still map the same way as before.

In this file, IMARpcException is an alias for Obrotro.IMA.Interop.IMARpcException. The worker group conversion switches on WorkerGroupType.Server, OrganizationalUnit and ServerGroup and returns WorkerGroupServerType members of the same names. In the reworked library the exception lives at Obrotro.IMA.IMAException. The enums now use IndividualServer and OU on the input side and ByFarmServer, ByOU and ByServerGroup on the output side.

The narrowest fix is to retarget the alias, not rename every catch site, so the existing IMARpcException uses keep compiling. I also need to probably check that IMAException carries whatever members those catch blocks read. Each old case maps one-to-one to a new member, and the Unknown default stays. Other service files need the same adjustments, such as an Interop alias and new DatabaseType and AuthenticationMode names. A test should confirm that each WorkerGroupType maps to its matching WorkerGroupServerType and that an unrecognised value yields Unknown.